Several identifiers in the IIS listener service are misspelled or misleading, which makes the code harder to read and search. The sleep interval is called SleepSec although it holds milliseconds, and its doc comment has to warn about that. The IP lookup method has a triple "s", the lock flag says "runing", and a local loop flag reads "isaddwrl". I want these names corrected so they say what they mean, with no change in behaviour. The same cleanup applies to a misspelled lambda parameter in the News startup's MVC filter registration.

Today the service keeps a static int called SleepSec set to 10000 and passes it to Thread.Sleep at the end of each pass of the monitoring loop in SetListener. The doc comment has to explain that it is milliseconds "despite the Sec name", and that caveat is a sign the name is wrong. The other names have plain typos. GetIpAddresss is the instance method OnStart calls to fill ips. runinglock is the static flag that StartIIS sets at entry and clears in its finally. isaddwrl is the local in the duplicate-binding loop that decides whether a WebUrl is appended.

The problem is naming only. The unit mismatch in SleepSec is the one with real risk. Someone tuning it could assume seconds and write 10, turning the ten-second sleep into a busy loop. I could keep the name and change the value to seconds, multiplying at the call site. But that changes the semantics of something another part of the project might read. Renaming to SleepMilliseconds keeps the value and makes the unit self-describing, so the warning in the comment can go. The SetListener summary also names the interval, so it gets reworded to mention SleepMilliseconds.

The other renames are mechanical. GetIpAddresss becomes GetIpAddresses, runinglock becomes runninglock, and isaddwrl becomes isaddurl, because the loop compares web.url against each listener url. Every read and write has to move together. That means the declaration, the assignment in StartIIS and the reset in its finally for the flag, and the initialiser, the break path and the if check for the local. The Chinese comment next to the flag stays. So does the existing note that the flag is never checked. I am not changing that behaviour here, only the name.

The remaining question is what else references these names. SleepSec and runinglock are static, and GetIpAddresss is an instance method. None of them has an access modifier, so all are private to this class and no wider project search is needed, and I keep the compiler as the final check. Nothing is serialized by name or read from configuration under these identifiers as far as I can tell. The maxHours app setting lookup is untouched. In the News startup the lambda parameter opetation becomes options for the same readability reason. The filters registered, ExceptionFilter and LoggerFilter, do not change.

There is no behaviour to pin down beyond what exists. A useful check is that the project still builds and that the monitoring loop still waits 10000 milliseconds between passes. Beyond that, a quick test could assert that GetIpAddresses returns the same addresses as before, and that StartIIS leaves runninglock false after both success and an exception.